The event handlers in this WinAVR_Wizard form file are cluttered. Most checkbox handlers enable or disable their dependent controls with a redundant conditional: the handler takes a value that is already a bool, tests it, and picks true or false. The file also imports namespaces it never uses, and one assignment casts an integer literal to byte for no reason. None of this changes behaviour, but it makes the handlers harder to read and draws compiler and IDE warnings. The wanted outcome is the same UI behaviour with clearer, warning-free code.

Right now each CheckedChanged handler, for SPI, ADC, INT0–INT2, the character and graphic LCDs, and the analog comparator, sets the Enabled property of related controls. It does this with expressions of the form (checkbox.Checked) ? true : false. Checked is already a bool, so the ternary just returns its input. Every one of these can become a direct assignment of checkbox.Checked with identical results. In checkboxADCEnabled_CheckedChanged there is earlier logic about the analog comparator's negative input. I leave that alone and only simplify the final groupboxADCSettings line.

The cause is purely stylistic. Nobody sees a bug, but the pattern is repeated about sixteen times and hides the simple intent, "this control follows that checkbox." I considered pulling the repeated assignments into a helper that takes a checkbox and a list of controls. That is more structure than the file needs. Most handlers touch one or two controls, and a direct assignment already reads clearly. Keeping one statement per control also keeps the handlers easy to match against the designer's control names.

The using directives for System.Net.NetworkInformation and System.IO do not appear to be needed by anything in this part of the class. Since the class is partial, I still need to confirm that no code in this file refers to a type from either namespace before dropping them. Other partial files have their own usings and are not affected. System.Reflection stays because I am not certain it is unused here, and System and System.Windows.Forms are clearly needed.

In the UART data-bits code, numDataBits = (byte) 7 casts a constant that the compiler can already convert implicitly, because 7 fits in a byte. Dropping the cast changes nothing. The neighbouring (byte) comboboxUARTDataBits.SelectedIndex cast must stay, because SelectedIndex is an int variable and is not implicitly convertible. The same reasoning covers the Convert.ToByte(text, (int)16) calls in the port-settings file. The literal 16 is already an int, so that cast is noise too. That file also drops an unused System.Collections.Generic import, which keeps the cleanup consistent across the project.

Edge cases are minimal, because every replacement is semantically identical. The only real risk is removing a using that some code in this file does rely on, which would surface as a compile error rather than a behaviour change. Building the project catches that immediately. I should also make sure I don't accidentally touch the trailing whitespace on the CLCD line in a way that matters. It is cosmetic either way.

For testing, the behaviour to pin down is that toggling each checkbox enables and disables exactly the same set of controls as before. For example, unchecking checkboxSPIEnabled should disable groupboxSPIProtocol, checkboxSPIInterrupt, labelSPIModuleType and both master/slave radio buttons. Checking checkboxAnalogComparatorInterrupt should enable its interrupt-type group box. The UART path should still yield 7 data bits for index 4 and pass indices 0–3 through unchanged. A clean build with no new warnings confirms that the import removals are sound.